Time history analysis results show only displacements and reactions for each node. The solver already computes velocities and accelerations at every step, but they are dropped before they reach the node results, so users cannot see or report how fast a node moves or how hard it accelerates at a given time. Nodes in a time history step should carry their six global velocities and accelerations. Those values should also survive load combinations and envelopes like the other node values. In non-time-history cases they should read as zero.

Right now NodeResult holds two readonly six-element arrays, mDisplacements and mReactions. Both are filled through the constructor. The combination helper sums factor times value for each DOF, and the envelope helper picks the max or min for each DOF. There is nowhere to put motion data. In the time history runner, each step builds a TimeHistoryResultCase and fills it from the equivalent-load solve. The step's Velocities and Accelerations vectors are available at that point but are never used.

I'll add two more six-element arrays, mVelocities and mAccelerations, initialized to zeros. They get public Velocity(dof) and Acceleration(dof) accessors that mirror Displacement and Reaction. Values come in through a SetMotion method rather than new constructor parameters. The constructor is called from many places that have no motion to give, and FillResults builds the node results before the runner gets back control. Setting motion afterwards keeps every existing caller unchanged. The cost is that the two fields can't be readonly. SetMotion should pass its inputs through the existing Six helper, so short input pads with zeros the same way displacements probably already do.

Combination and envelope need to carry the new arrays too. Otherwise a combined or enveloped time history result would quietly show zero motion. Combination sums v and a with the same factors. Envelope picks with the same high/low rule for each component. One edge case is mixing time history results with static ones: the static ones contribute zeros, and that is correct. In the runner, after FillResults, I'll loop over rc.NodeResults. For each one I look up the FE node in build.Nodes, and only when its Index is at least zero I slice six entries starting at Index*6 from the step vectors. Nodes with no FE node, or a negative index, keep zeros. I'm assuming the step vectors use six DOFs per node in DX..RZ order. That layout should be checked against how the solver lays out its vectors. The class summary should also mention that motion exists only for time history steps.

Tests should cover several things. A fresh static NodeResult reports zero velocity and acceleration. SetMotion with a short list pads with zeros. Combining two results with factors scales and sums the motion. An envelope takes the per-DOF max or min of the motion. A small time history run should give each node velocities that match the solver's vector at that node's DOF offset.